The game board code no longer fits the shared types that the rest of the project now uses. `GlobalVars.EditingGrid` is typed as a `GridFlag` instead of an int. The tutorial, grid-flag and block names it checks no longer line up with those definitions. As a result, the stage editor and the in-game tutorial cannot be trusted to work. The board should again follow the current names, so the project builds and behaves as intended. Clearing a cell, editing gift exits and showing the game tutorial at each step must all work.

The board class checks `GlobalVars.EditingGrid` against `GridFlag.Free` when the editor clears a cell, and against `GridFlag.TransExit` before it rebuilds the fruit exit sprites. `EditingGrid` is now declared as a `GridFlag`, so these checks must match values that the enum really has. The tutorial check at a game step compares `ftueType` to `FtueType.General`. `UIGameMenu` now tests against `FtueType.Game`, so this comparison probably refers to a value that is gone. The board-reload loop also declares its old-block variable as `CapBlock`, which most likely should be `BlockData`.

I am changing each reference to its current equivalent rather than adding casts or aliases. A cast back to int would hide a mismatch instead of fixing it. "No flag" is now `GridFlag.None`, and the clear branch keeps removing every flag and freeing the sprite. The exit check should be `GridFlag.GiftExit`. That is the flag the clear branch already strips next to `Birth`, and it is probably what the fruit exit sprites are drawn from. I still need to check the rest of the project for other uses of the old names, since the other files are being moved onto the same definitions.

A test should confirm four things. The project builds. In the terrain editor, choosing `None` clears all flags from a cell. Setting a gift exit refreshes the fruit exit sprites. An unfinished game-type tutorial with items for the current step still starts.